The ruined-tower state is written as the bare number 3 in many places: tower logic, repair sites, the tower UI and several enemy-unit scripts (Tank, Glider, Marauder, Hussar and the unit colliders). A reader has to rely on scattered comments such as "3 is Broken" to know what the number means. Any mistyped value would also compile silently. I want the check for a ruined tower to use one shared, clearly named value everywhere it appears, so the meaning is obvious and lives in one place. Game behaviour must stay exactly the same.

Today `TowerManager` tests `towerState` against the literal 3 in many spots. The repair path calls `RemoveRuinsEffectOnNeighbors` only when the tower is ruined. Artillery and the Bombardier balloon are brought back only when the tower is not ruined. The magic aura stays hidden for a ruin when the tower is selected or deselected. Damage is skipped for ruins, and for every tower while Thor mode applies. Ruins give a -0.15 morale modifier to towers and soldiers that come into sight, and they don't shoot in the update loop. The sight-removal methods also skip list removal when the tower is ruined. In every one of these, the meaning of 3 comes only from nearby comments, and those comments use different words: "ruins", "Broken", "state 3".

The problem is not a wrong result but readability and fragility. The same number is spread across `TowerManager`, `UpgradeRepairSiteManager`, `TowerUI`, `Tank`, `Glider`, `Marauder`, `HussarCollider`, `UnitRangeCollider` and `UnitAbilityAreaCollider`. Nothing ties these copies together. A typo such as 2 or 4 would compile and quietly change targeting or morale. I plan to put the value in one place, `TowerStates.TOWERSTATE_INACTIVE`, and make every ruined-state comparison use it. The logic around each check stays as it is.

Because `towerState` is compared with ints, I lean towards a static holder of integer constants rather than turning `towerState` into an enum. An enum is tidier, but it would change the field's type. That touches every assignment, any serialized data on prefabs or scenes, and arithmetic or switch use I haven't audited. I still need to check how `towerState` is declared and serialized before settling this. If it is a plain int, an int constant equal to 3 is a drop-in replacement with no data migration.

I'm scoping this to the ruined value on purpose. `UpgradeRepairSiteManager` still has an `else if (tower.towerState == 2)` branch, and comments still mention the state being set to 1. I'll leave those literals alone in this pass rather than invent names for states whose exact meaning I haven't confirmed. The constant's name says "inactive" while the comments say "ruins". I should make sure the constant's declaration explains that link, so the two words don't look like two different states. The places that assign 3 to `towerState` probably deserve the same constant, but I still need to find them. A comparison using the constant only holds up if every assignment matches it.

The edge cases are all about keeping behaviour the same. The ruins penalty must still be removed before the state leaves 3 in the repair flow, as the existing comment requires. Otherwise neighbours keep -0.15 morale forever. `Tank`, `HussarCollider` and `UnitRangeCollider` still target a ruined tower while `towerBeingRepaired` is true. That `||` must survive the rewrite unchanged. The `RemoveTowerInSightOf` check reads the other tower's state, not this tower's. That is easy to mix up when editing many similar lines. The comments that say "state 3" should still read correctly next to the named value.

A test should pin `TOWERSTATE_INACTIVE` to 3, so the value can't drift away from saved or serialized data. Beyond that, I'd cover the visible effects. A ruined tower takes no damage outside Thor mode and does not fire. A tower coming into sight of ruins gets the -0.15 morale modifier. Repairing from ruins removes that modifier from neighbours. Ruined artillery does not respawn a balloon. A ruined tower under repair can still be targeted by Tank units. If all of these hold before and after, the refactor is neutral.